On Android, the OpenFeint test buttons that read the high-score list and the achievements list leave the Java objects they read hanging around. Every press leaks native references, so repeated use slowly builds up references that are never released. Each Java object should be released once its value has been read.

Right now the high-score handler calls "size" on allScores and, if the count is above zero, calls "get" with index 0 to get highScore. It reads the "score" long from it and shows a notification. The achievements handler does the same for each entry in its loop, reading "isUnlocked". None of these AndroidJavaObject wrappers is ever disposed. That means the global JNI references they hold stay alive until the garbage collector finalizes the wrappers, which may be late or may not happen at all. In the achievements loop this costs one reference per item on every press.

I dispose each element as soon as its field is read, before the value is used. The value is already a plain long or bool by then. I dispose the list once I am done with it. I use explicit Dispose calls instead of `using` blocks so the structure and scope of the surrounding code stay as they are. One edge case: when the count is zero, the list still gets disposed. A test should check that both buttons still report the same numbers after repeated presses.